Bank statements whose entry is split into several detail lines do not go through the accounting workflow correctly. Once a detail line is given its accounts, piece number and label and then reconciled, the operation goes wrong, and the exchange file does not get the booking pair for each detail line. Every operation that rewrites a statement's detail lines should leave them stored as a proper list of detail documents. Each detail can then be modified, reconciled, removed or restored on its own, and every detail line should produce its own debit and credit lines with its own label.

Every place in this statement code that changes detail lines follows the same pattern. It maps `doc["Details"]` to a list of updated detail documents, then writes that list back with `doc.Update("Details", new BsonValue(updatedDetailsDoc))`. The pattern appears in the reconciliation path, in a modification path, in the remove path (parent becomes Removed only when all details are Removed), in the restore path (any restored detail sets the parent back to Pending), in the path that collects `statementsToDelete`, and in the template migration that rewrites `TemplateIdentification`. I think the bug is in this one construction, repeated six times.

`updatedDetailsDoc` is a `List` of Bson values. Wrapping it in the generic `BsonValue` constructor probably does not give a value typed as an array, so `Details` no longer reads back as one. The next step that calls `.AsArray` on it, or walks it as details, then fails or finds nothing. Split entries are the only statements with several details that get rewritten, so that is where the failure shows. `BsonArray` is the type made for this, and passing the list to it makes the stored field clearly an array. I will use `new BsonArray(...)` in all six places and not only the reconciliation one. Each of these paths writes back the same field, and leaving even one as it is would corrupt `Details` for every later operation on that statement. The status rules in the comments and the separate `TemplateIdentification` update that keeps `new BsonValue` for a plain string stay as they are.

Edge cases: a statement with a single detail goes through the same code, so it has to keep working. The reconciliation and remove rules read the details array back after the update through `docWithUpdatedDetails`, so that value must now be a real array for the parent status to be computed correctly. Other places in the project that build arrays the same way probably need a look.

A test should import a camt.053 statement with one credit entry split into two detail lines. It should modify each pending detail with transit and asset accounts, a piece number taken from its communication and a communication-based text, then reconcile both. It should then check that the exchange file contains, for each detail, a credit on the transit account and a debit on the asset account, each with the detail's own amount, piece and label.